The MSSQL logging path accepts whatever host and check name it is handed and sends them straight to the server. An empty host name, one that is far too long, a check name with characters like a semicolon, or an overlong check name all still produce SQL traffic. Logging should refuse such names up front, record a clear "HostName parameter is invalid" or "CheckName parameter is invalid" entry in the application log, and send nothing to the database. That keeps garbage rows and malformed table or column names out of the log database.

Right now the MSSQL test class has one Log test, which builds a database named HMLog inline, stores the Type, Enabled and MSSQL\* settings, and then constructs a Universal logger. Nothing checks the host and check names before Universal.Log builds its SQL. The existing test only feeds well-formed names like "host1" and "Disk", so bad input has never been exercised. The check name probably ends up in a table or field name, and the host name goes in as @HostName, so length and character limits matter in both places.

The validation belongs in the logging code, before any connection or command is made, and other files will carry it. It needs to log a failure to the application log and return early. On the test side I want a second case without copying the database-creation block. So I'll pull that block into a shared helper, Configured(Database), which creates the named database, stores the settings, clears the Output string builder and returns a new Universal. Clearing Output matters because the CREATE DATABASE step and the earlier setup may already have written to it. The new test then asserts that Output is empty, which means no SQL went to the server. Each test gets its own database name, HMLog and HMRefused, so the two cannot collide. The tests could be sharing a server, or the fixture may not drop databases between them.

The bad cases cover both ends of each field. For the host name that is an empty string and one of 65 characters. For the check name that is "Disk;DROP" and one of 26 characters. So the code should accept a host name of up to 64 characters and a check name of up to 25 from an allowed set of characters that leaves out ';'. I still need to confirm these limits against how the table and column names are actually formed. Empty strings have to be rejected explicitly, not just fall through a regex.

The test should pin down three things. First, nothing is written to Output across all four calls. Second, exactly two log lines end with "HostName parameter is invalid". Third, exactly two end with "CheckName parameter is invalid". To read the log lines it uses TakeLog. The counts also show that each call fails on one parameter only: a call with a valid host and a bad check reports just the check.